Several wrapper methods in this common class are cluttered with casts that do nothing: a string is cast to object before being checked for blankness, and the result of Util.GetDbCfg is cast to HelperLib.DAL.IDBConfiguration before being passed on. The noise makes the code harder to read and hides what the code actually depends on. Please remove these redundant casts so the methods read plainly. Behaviour and overload choice must stay exactly the same.

Right now the DtUserSettings, UserRoles, GetAppSettings and GetMetaData overloads that take an ActivityContext each call Util.GetDbCfg(context) and cast the result to HelperLib.DAL.IDBConfiguration. Only then do they hand it to the overload that takes an IDBConfiguration. The install-directory getter also casts _InstallDirectory to object before calling BaseExtensions.IsBlank. None of these casts seem to add anything. They look like leftover noise, and the same pattern shows up elsewhere in the codebase, such as (object) casts on dictionary values and on ExecuteNonQuery results. I intend to clean those places up alongside this one.

The one real risk is overload resolution. Dropping a cast only keeps the same meaning if the compiler still picks the same method without it. For the IDBConfiguration calls, that holds if Util.GetDbCfg returns an IDBConfiguration or a type that converts to it implicitly, and if no other overload of these names would match better. Each of these names has just the two overloads here, an ActivityContext one and an IDBConfiguration one, so I expect it to resolve the same way. I still need to confirm GetDbCfg's return type. The IsBlank call is the one to watch most closely. If BaseExtensions has a string overload as well as an object one, removing the (object) cast would switch the call to the string version. That might treat whitespace differently, so I need to check the overloads before I drop that cast.

A test should check that the install directory still falls back to HttpRuntime.AppDomainAppPath when it is blank, and that it keeps a non-blank value. It should also check that each context-based wrapper returns the same result as calling the cfg-based overload directly.